The null checks in this view model's id-property setters (StereoTypeId, ContextStereoTypeId, ElementPositionId, LockedByUser) compare against `(EntityId) null` instead of plain `null`. The casts add noise to conditions that are already hard to read because of their double negations, and they make it harder to check the code against the comments that explain when a change event fires. I want these comparisons written plainly, in line with the same cleanup in the neighbouring view models. The rule for when PropertyChanged is raised must stay exactly as it is now.

Each setter keeps the old value in a local, stores the new value in the field, and then decides whether to notify. The condition is true when the old id is non-null or the new id is null. Inside that branch it returns if the old id is null, which means both were null. It also returns if the old id `EqualsIgnoreVersion` the new one. So null to null stays silent, and so does a version-only change of the same entity. Null to non-null skips the branch and fires. Non-null to null and a switch to a different entity fire as well, as long as `EqualsIgnoreVersion` returns false for a null argument, which the comments state. Every comparison carries an explicit `(EntityId) null` cast, and that is the clutter I want gone.

I'm only dropping the cast and leaving the operator and the inverted shape of each condition untouched, so the edit stays mechanical. With a plain `null`, `==` and `!=` should still pick the operator that takes two `EntityId` values, because `null` converts to `EntityId`. I need to check that `EntityId` has no other `==`/`!=` overloads, for example against a string or a base type, because those could make the call ambiguous or bind to a different operator. I'm not switching to `is null` or `is not null`. Those skip any user-defined operator, and if `EntityId` gives null comparison its own meaning, notifications could change without anyone noticing. I'm also not folding these setters into the single-condition form the related view model uses, since that would mix a logic rewrite into a cosmetic change.

The same cleanup covers `GetObservedEntityIds` and the `ContextStereoTypeId` setter in the related view model, plus a redundant `ViewData` cast in the factory call there. A test for each property should pin down the transitions: null to null is silent, null to id fires, id to null fires, id to a different entity fires, and the same entity at a newer version is silent.